Several ItemDataMgr lookup methods have names that mislead callers. GetOverLayItemListByID returns a single stacked ItemInfo, not a list. GetItemNumByType takes an item ID, not a type. DicDataManager's LoadJunJiChu actually loads the treasure-map table. These names confuse both the UI code and the tests that read bag contents. The methods should be renamed to say what they do, and every caller, including these map tests, should follow. Behaviour must stay exactly the same.

Today the map tests check mine collection and dialog rewards by calling GetOverLayItemListByID(2011) and GetOverLayItemListByID(1005), then reading .num from the result. The method returns one ItemInfo, the overlay (stacked) entry for an ID. The "List" in its name wrongly suggests a collection, especially next to GetItemListByID, which does return a list. GetItemNumByType has the same problem, since it is called with IDs such as 1001 and 2011. These are pure renames. I am not adding new methods or changing what they return. In this file I only update the three call sites to GetOverLayItemByID and keep the expected counts (100, 120, 1) and the flow around them unchanged.

The rename has to land everywhere at once or the build breaks. That includes the UI classes (BarItemUI, HeroTowerUI, EquipMakeItem, the role tips, IllsratedTypeScroll), DicDataManager's skill lookup, and the other test suites. I considered keeping the old names as obsolete forwarders. With every caller inside the project, that only adds clutter. Null handling stays as it is: the UI callers still check for null when the item is absent. The existing tests already pin the behaviour, so the useful check is that they still pass unchanged after the rename, with 100 then 120 ore collected.